The cars have been renamed (Viper becomes Vortex, Stingray becomes Blade, Mustang GT becomes Storm GT), but the garage pay-rule tests still describe their matches with the old names, which is misleading. The range-match test also does not really check its own rule. Owning only one car of range B cannot tell "take the last unlocked car of the range" apart from "take any owned one". The tests should use the current names and show that, with several cars of a range owned, the last one is picked.

The configs, gift lists and login reward now use Vortex, Blade and Storm GT. In this test class, the comments for the elimination and range matches still name Stingray, Viper and Mustang GT. The code itself works by index, so the comments are the only stale part. I'll update them to match the car list: Falcon (0), Vortex (1), Blade (2), Storm GT (3, the daily gift).

The weaker spot is `aRangeMatchElseTakesTheLastUnlockedOfTheRangeElseTheBest`. Today it unlocks only car 2 and expects `LocalDB.curCarIdx` to become 2 after `raceNow(g, 1, 0)` starts LV2_01_Canyon. With a single owned car in range B, "last unlocked" and "first unlocked" give the same answer, so the name of the test promises more than it checks. I'll also unlock car 3, so that both Blade and Storm GT are owned. Then I'll assert that the match takes index 3. Adding a different car would not help here, because both members of range B must be owned for the choice to mean anything. The second half of the test stays as it is: with no car of range B owned, the best car, a daily gift, is shown in the garage rather than offered for sale.

I'm also dropping `whileTheForcedGuideIsPendingTheGuideSceneLoads` from this class. It checks that a pending forced guide loads the LV1_01_City_Help scene, which is about the guide flow and not about pay or car rules. I still need to check whether another suite covers that behaviour, and whether the `SceneManager` import is still needed here once the test is gone.